This base form class no longer compiles. Where it refers to Windows Forms controls, the compiler resolves `Control` to a `jalmeDor.Ana.Control` namespace instead of the WinForms type. It needs to build again, and the validation and recursive enable/disable helpers must keep working as they do now.

`m_blnValidate` takes a `Control`, and `m_mthSetControlEnbale` takes a `Control` and walks `p_ctl.Controls` with a `foreach (Control ctl ...)`. The class lives in `jalmeDor.Ana.Base.Gui`. C# looks up a simple name in each enclosing namespace before it consults file-level using directives. So `Control` probably binds to a namespace such as `jalmeDor.Ana.Control` (`jalmeDor.Ana.Control.Trend` exists) before `using System.Windows.Forms` is reached, and that produces a "namespace used like a type" error. A file-top alias would not help, because top-level usings are consulted only after the enclosing namespaces. An alias placed inside the namespace block would work, but it is easy to miss.

I'll write `System.Windows.Forms.Control` in full at each use, matching the other files that need the same fix. The method names and their virtual signatures stay the same apart from the spelled-out type, so overrides in derived forms probably need the same qualification, and that still needs a look. To test this, the project must build. `m_mthSetControlEnbale` should still reach every nested descendant, and `m_blnValidate` should still pass a ListView only when it has at least one item, and any other control only when its Text is non-empty.